The client-side appointment module has no way to ask for the holidays kept for a clinic, a local agency or a state agency. Client code needs these lists, probably to keep appointments off closed days, and it should get them through the same module it already uses for appointment data.

This client-facing AppointmentModule is a thin layer. Each public function, such as GetDaysRemaining, just forwards to the function of the same name in Model.AppointmentModule. The model side is gaining three functions that fetch holidays for a clinic, a local agency and a state agency. They all call one service operation, GetHolidaysByLocationID, and pass a LocationContext to pick the level. That operation is being added to IAppointmentDataService and to the proxy as well. Nothing here exposes them yet, so client callers can't reach holidays.

I'll add GetAllClinicHolidays, GetAllLocalAgencyHolidays and GetAllStateHolidays here. Each one passes its ID straight to the model function and returns List(Of Model.Holiday). I'm not exposing the LocationContext-based call directly. That keeps the pattern this module already follows, and callers never have to pass a context value. A test should check that each wrapper returns what the model returns for its location type. It should also check that a clinic ID never comes back with local-agency or state holidays. What an unknown ID returns depends on the service, and I still need to look at that.